Editing an existing tax code, for example changing the GST code's description and saving it, loses the link between the code and the accounts its tax is collected to and paid from. After the save the code no longer points at "GST Collected" and "GST Paid". Those assignments drive where tax lands in the ledger, so a cosmetic edit quietly breaks tax posting. Saving an edited tax code should keep its collected and paid accounts unchanged unless the user changes them on purpose.

The existing test signs in to the TaxCodes company file and lists the codes as UITaxCodeSummary entries, expecting FRE, GST, ITS and WET. It adds WET and reads it back to check its description and rate. It never edits a code that already has collected and paid accounts, so it can't catch those accounts being dropped on save. The cause is probably in how a code loaded through UITaxCode is turned back into its business object, or in how the TaxCodeContainer is persisted. Either the account ids are not carried through the round trip, or they are overwritten with defaults. I still need to look at UITaxCode and the save path in TaxCodeContext to see which one it is.

The fix belongs where the tax code is saved or mapped, so that fields the editing screen doesn't show are kept rather than reset. Patching it in the UI layer alone would leave other save paths exposed.

I'll extend the test. It will record GST's id next to WET's, open GST in a fresh context, set its description to "GST", and assert that ValidationResults is empty. Then it saves through Save<ITaxCodeContainer>, assigning gst.BusinessObject to the container's TaxCode. A new context reloads the code and asserts that CollectedAccountId and PaidAccountId still match the accounts named "GST Collected" and "GST Paid". It looks up those ids with BankingTests.AccountId, which I need to check is accessible from here. Reloading in a separate context matters, because that proves the values were persisted and not just held in memory.